The feature grid panel misbehaves against the map workspace's selection and events. After a workspace update it tells listeners that a task ended when a feature was actually added. The other-tables counts in the grid's status bar should come from the workspace's plain selected-layers list.

Today the handler that casts its sender to MapWorkspaceControl and calls UpdateDockTitle then calls OnTaskEnded. That sends the wrong signal: a listener waiting for "feature added" never hears it, and "task ended" fires when no task ran. I will raise RaiseFeatureAdded there instead. I will keep the same sender and EventArgs.Empty, so subscribers see the same shape they had before.

For the status bar, num2 is the number of selected layers minus one, on the assumption that the grid's own layer is among them. Only the count is used, so the order that GetSelectedLayersByPriority gives adds nothing. I will take the count from GetSelectedLayers. The same swap is needed where selectedCount is passed to SetDataGridStatusBarState, along with the renamed progress handler and the view and tab factories. Whether GetSelectedLayersByPriority should then go away entirely still needs a look.

Tests should check two things. With three selected layers, OtherTablesCount should be 2. OtherTablesSelectionCount should be the total of selected features minus the grid's own selection. It is worth checking what happens when the grid's own layer is not selected at all, since the minus one then undercounts. A test should also confirm that the feature-added event fires after that handler runs and the task-ended event does not.